The automated Smartsheet sign-in script sometimes clicks a generic "Continue" or "Next" button on pages that have no email field, so it can push through screens it should leave alone during the two-step login. Retrying the session setup after a failed initialisation can also leave an earlier hidden browser hanging around. Both should stop.

The injected login script runs its fill-and-click routine on every DOM change through a MutationObserver, for up to 20 seconds. In the email step it fills the input if one exists, then tries to click "sign in with email and password", then "sign in with email", and finally any button named exactly continue or next. That last fallback runs even when no email input was found. Because the observer reruns on every mutation, a Continue or Next button on some unrelated step, for example a consent or interstitial page, gets clicked. I plan to gate only that generic fallback on the presence of the email input. The two named sign-in buttons keep working unconditionally, because they are specific enough to click on their own.

Separately, when the keeper WebView2 is created, a previous attempt whose initialisation failed may have left `_keeperBrowser` set. Calling `DisposeKeeper()` on the dispatcher before assigning a new one releases it. A test should check that Continue is not clicked without an email field, and that a retry leaves only one keeper.